A ChangeValueTimer that is given no time, so its time is zero, should send its To value at once. Today this case is not pinned down by any test, so a regression, such as dividing by a zero duration or never emitting, could slip through. The timer test should cover it and fail if the single emitted value is not To.

The existing timer test builds a LinearTimerElement, a ChangeValueTimer with From 0, To 10 and Time 2, and a DelayElement that breaks the linear timer. It then asserts that the last value is 10 and that Complete fires once. Nothing covers the zero-time case. There, an interpolation based on elapsed over Time could probably produce NaN, or the value could never be reached. Other tests changing alongside this one check similar zero-duration edges, such as a shake with no attenuation time that leaves the transform where it was, so I am doing the same here.

I add a second ChangeValueTimer with only From and To set, start it the same way as the others and probe its Value output. I would rather assert the exact sequence, a single 10f, than only the last value. That way both NaN values and extra in-between values fail the test. Whether the timer's own code needs a fix for this case still needs a look once the test runs.